The registration tests store every patient's Chinese name, English name and HKID encrypted. Room mode, though, shows the names exactly as they are stored. So no room-mode test can check which patient a room grid cell or a printed room table names. Today those checks stop at prefixes like "Dr Chan(". I want the test base to give room-mode tests patients whose stored names match what room mode displays, so they can assert full values such as "Chan Siu Ming". The tests that do not use room mode should keep exercising decryption.

Today SetUpHost seeds the database and then calls addPatient three times. Each call inserts one row and passes the Chinese name, English name and HKID through encrypt. The rows are P1 with pay group 1, and P2 and P3 with no pay group. load(pbRoom) only calls reg.fetchData, refreshLabelColor and generateTimeTable with the flag. So with pbRoom set, the grids are built over ciphertext. Room mode reads the names as stored, so a room-grid cell or a print-room cell would hold encrypted text. That is why a test could not compare a cell to "Chan Siu Ming".

I could let each room-mode test overwrite the patient rows itself, or give addPatient a plain-text argument and call it again. Both would scatter fixture knowledge across tests and risk duplicate keys. Instead I will make one shared helper that owns all three patients. It deletes from patient first, so it can run twice in a test. It then inserts P1, P2 and P3 in one statement, mapping all nine values through either encrypt or the identity function. SetUpHost calls it with encryption. load calls it in plain text when pbRoom is true, before fetchData. The switch then happens exactly where room mode is chosen, and the doc comment on load should say so.

On edge cases: P3's English name is empty, and in plain text it stays empty, so nothing changes for it. The NULL pay groups for P2 and P3 stay as they are, and a test of fetchPayGrp("P2") then depends on that. Any test that calls reg.fetchData(D, "1", True) directly skips the switch and still sees ciphertext. The print-table test has to go through load(True) instead. Tests that decrypt, such as the one that checks decryption of patient info, keep the encrypted rows because they never call load(True).

The tests should pin the full room-mode values. The R1 09:00 room cell should read "Chan Siu Ming", and the time-table and room cells should agree after a colour change. The print tables should read "Dr Chan(Chan Siu Ming)" and "Room 2(Lee Siu Wah)". Separately, a non-room print should still show the decrypted "Chan Siu Ming".